New accounts that have never bought anything should see a petty gift pack in the lobby for a limited window after the account starts, which is a day. Today the top bar offers only the first-purchase gift boxes. The top bar should get a button with a running countdown that opens the pack. A purchase that does not go through should leave the pack open and still on sale. A paid purchase should credit its gold, close the pack and remove the offer. Once the window ends, the first-purchase gift boxes should appear as they do today.

Right now an unpaid account's top bar shows NewbieGiftpackBtn, which opens FirstStoreRewardUI with the first-purchase gift boxes. The test harness account has a Paid flag but nothing that sets when a petty gift offer ends. For the new offer, the lobby needs a PettyGiftpackBtn with a PettyGiftpackCountdown text that counts down to the account's end time. Clicking it should open NewbiePettyGiftUI under UITop. The test account needs a settable PettyGiftEnd so a test can put the window two hours ahead, and the countdown should then read from "1h: 59m".

The two offers must not both be shown, so visibility depends on the end time as well as on Paid. The existing first-purchase test therefore needs PettyGiftEnd set to the current time, which takes the petty pack off sale, and its comment should say the boxes appear only after that. When the pack is paid for, the button's CanvasGroup alpha drops to 0. This probably lets the button keep its place in the top bar layout instead of being deactivated, but I still need to check how the top bar arranges its buttons.

The new test should pin down several things. The countdown text should match the given end time, and the button should open the panel. The offer data (IapDatabase) should load before Buy is clicked. A buy that is not paid should leave Paid false and keep the panel open. After closing and reopening, a paid buy should close the panel, add exactly 60 to the account's cash and leave the button at alpha 0.